Snapping a model to the grid misbehaves for negative coordinates. A move from 0 to about -1.2 (grid step 1) is not seen as crossing into the cell around -1, because cell 0 reaches down to about -1.5. Every cell should be the same width on both sides of zero.

Right now each axis's grid index, for both `from` and `dest`, comes from `(int)(pos / offset + 0.5)`. The int cast truncates toward zero, so this only rounds to the nearest index for values from -0.5 up. For negative values, anything between about -1.5 and 0.5 collapses to index 0. As a result, `from != dest` is false for moves that visibly cross a grid line on the negative side, and the snap does not happen.

I'll wrap the expression in `Math.Floor` before the int cast. That gives round-half-up on both sides of zero, and both indices keep the same rule. I'm not using `Math.Round`, because its default banker's rounding would send alternate half values in different directions. With floor, -0.5 maps to 0 and -0.6 maps to -1. I'll also fix the comment so it no longer describes the truncation quirk. A test should drag a fresh model from 0 to about -1.2 with grid step 1 and check that it snaps to -1.